Several places use named constants that only happen to equal the number they need, but mean something else. The delay-script id limit and fixed-point scale borrow EVA_MAX, a render-mode value borrows RESCOM_IMG_EF_DORON, and a strip width borrows RESCOM_IMG_CINFO_STR. This misleads readers and would silently break drawing or lookups if any of those constants changed. Each value should state its real meaning, with behaviour unchanged.

In AppData, GetDelayScript takes delayId modulo EVA_MAX and only reads eventData_ when delayId is below EVA_MAX. The dark-mode branch that draws sprite 19 passes RESCOM_IMG_EF_DORON as the third argument to SetRenderMode. The course-info background strips are capped with ClampMax(RESCOM_IMG_CINFO_STR, …). None of these has anything to do with the named constant. The id bound is a 1000 boundary, the render-mode argument is a plain level value, and the strip limit is a pixel width. The names seem to have been reused because their values matched. I will write the actual numbers, 1000, 80 and 128, and fix the comments that name the constants. First I need to confirm that those are exactly the current values, so behaviour stays identical.

Adding new aptly named constants is the other option, but 80 and 128 are each used in one spot. A literal with an accurate comment reads more clearly. The same problem appears elsewhere: event 94 is checked as RESCOM_IMG_CURTAIN, and colour channels are taken from EVENT_* names. Those sites get the same treatment. Tests should pin down that delayId 999 still returns the script and 1000 returns null. They should also check that the strip width never exceeds 128 and still stops at gameWidth.